Pasting symbols into the drawing explorer list view is fragile. When the paste target index ends up as -1, the code still tries to read an item at that index and the paste fails. If anything goes wrong while the pasted items are being selected, the list view is left stuck mid-update and stops repainting. Cropping a symbol bitmap also leaks the full-size source image. Pasting should either work or fail cleanly, without freezing the list or holding on to memory.

In the paste routine there is a branch for inserting at the end, where displayOrder becomes maxDisplayOrder + 1 and newIndexValue becomes listViewItemsMaxIndex + 1. Every other case falls into a plain else, which indexes ListViewHyDwExplorer.Items[newIndexValue] to look up the DrawingName row in dtSymbolsList. If newIndexValue is -1, meaning no valid insertion point, that index throws. I'll make the else conditional on newIndexValue != -1 so the lookup only runs for a real item. I still need to check what displayOrder and foundRows hold after that path, so the later code doesn't act on stale values. Afterwards the pasted range is selected between BeginUpdate and EndUpdate. If the computed range runs past Items, for example lastPastedItemIndex being wrong, the exception skips EndUpdate and the control stays frozen. Wrapping the selection, EnsureVisible and Focused calls in try/finally, with EndUpdate in the finally, restores drawing while the existing catch still reports the error.

The crop helper clones a rectangle out of the source bitmap and returns the clone. The source is never released. Calling bitmap.Dispose() after the Clone is correct only if no caller reuses that bitmap afterwards, so I have to check the callers. The catch path still leaves it undisposed. Tests should cover a paste with no valid target index, a selection failure that leaves the list view still updating, and repeated crops without the bitmap handles building up.